The pipe framing code hardcodes the 4 MiB frame cap as a literal in both the write and read checks. The shared contracts already define this limit. The framing should take its cap from that shared definition, so writer, reader and any future change of the limit stay in agreement.

Right now PipeFraming repeats 4 * 1024 * 1024 in three places. The write path rejects a payload longer than that before writing anything. The read path rejects a negative length, or one above the cap, before allocating. PipeLimits in the contracts already carries MaxFrameBytes with the same value. If someone edits one copy and not the other, the write and read checks fall out of step, and a frame that passes on write could still be refused on read. So I'll have both checks read PipeLimits.MaxFrameBytes, and the exception text too, so the message shows the real limit. I won't add a local constant in the framing class, because that would be just another copy.

The bounds stay as they are. A payload of exactly the cap is still allowed on both sides; only strictly larger is refused, and negative lengths still fail on read. The PipeLimits doc comments still describe NDJSON lines, which is outdated now that frames are length-prefixed, so I'll fix that wording. Other places that hardcode 1000 for flows, such as the clamp in EngineController and a test, should use MaxFlowsPerRequest in the same spirit. Tests should pin down that a payload of exactly MaxFrameBytes round-trips and that one byte more throws InvalidDataException on both write and read.